In the test that selects a second hot dish ("热菜") from the class tree and orders it, the code stores the found tree node in a local variable that is used only once, right after it is assigned. The wanted outcome is a test with that needless step gone and the same behaviour, so the flow reads more plainly.

Right now the test switches tabMenu to index 1, takes the tvClass tree, finds the top-level node whose text is "热菜", and then searches all of its descendants for the first node whose Tag, turned into a string, starts with dish2 followed by "|". It puts that node in a local and on the next line sets it as tree.SelectedNode. Nothing else uses the local, so I can assign the search result straight to SelectedNode. The behaviour does not change. If no node matches, First still throws in the same place, and the tree selection still happens before txtNum is filled and btnOK_Click is invoked.

I am leaving the shape of the lookup alone. I am not rewriting it as a helper or a FirstOrDefault with an assert, because this is only a cleanup and a change in how a failure is reported would go beyond it. The other changed files probably hold similar leftovers and need a look on their own. The test's own assertions stay as they are. The only check needed is that it still compiles and passes.